Several person-state constants are still opaque numbered names such as OP_51, OP_56, OP_62, OP_73 and OP_81. Code that checks crew boarding, mission success and host passengers is hard to read and easy to get wrong. Those states should carry names that say what the person is, like paramedic crew, police crew, roof victim, boat civilian or host passenger. Behaviour must not change.

The people code branches on state constants whose names say nothing. The building check for classes 209 and 210 accepts OP_51 or OP_56. The mission-success switch raises event 16 for OP_73, OP_81 and OP_62, next to RIOT_MILLING_AROUND, which already has a readable name. The boarding path builds a crew roster when the state is OP_51, and logs when an OP_51 person falls back to the helicopter. Its log line already says "[medic] op62 no crew vehicle", so the medic meaning of state 5 is known, but the name hides it. I am renaming the constants by role and keeping every value: 5 becomes PARAMEDIC_CREW, 7 POLICE_CREW, 2 ROOF_VICTIM, 1 BOAT_CIVILIAN and 19 HOST_PASSENGER. Keeping the values means saved games and scripted spawns stay the same. I am not adding new aliases, because two names for one state would keep the confusion alive.

OP_44 stays as it is, since I am not confident what it means. The log message text stays as well, because something may read it. Every use of the old names has to move at the same time. That includes the tests, where the save/load round-trip spawns and looks up the host passenger by state. That test should still pass without change: same stack of programs 1019 and 1001, and the same single seat after reload. This shows the rename kept the numbers.